Opening Dictation Box with a licence file it cannot read should give the user a clear message, not an error. The window's label and title should both say "Sorry, your license file has been corrupted." We want a test that pins this down, because the corrupted-file message is the only feedback a user gets in that case. The rule tests also have a second problem. They write the configuration file into a Dictation Box folder under Documents, and they assume that folder already exists. On a fresh machine it may not, so those tests should work without it.

The rule tests write the configuration file with File.WriteAllLines straight into Configuration, a path under MyDocuments/SP_data/Dictation Box. The Load helper does this, and so does the test that dispatches the load through BeginInvoke. If that folder is missing, the write throws before the test reaches the menu item. I'll add a small Write helper that creates the directory first, as Save Configuration does, and route both call sites through it. That beats relying on test order or on some other test having saved first.

For the licence case, the form code reads the licence file and then decodes the key and IV before its try block. Anything that goes wrong in that decoding escapes the handler whose job is to report a corrupted file. I'm moving those two decodes inside the try, next to the decode of the file contents. Then a failure at any of those steps lands in the same handler, and the user sees the corrupted-file message instead of an unhandled exception. I'm not touching the check itself, only where its failures are caught.

The test writes "garbage" to SP2.lic in MyDocuments, builds and shows a new Form1 on the UI thread, and waits up to 15000 ms for label1 to read the exact corrupted text. It then checks that the form's title matches and closes the window. The file must be deleted in a finally block. The other tests probably assume no licence file exists, and a leftover file would change what every later form shows. The licence decryption happens after a delay, which is why I wait instead of asserting straight away. I'll also widen the class summary to mention the licence file.